Meshnet and exit-node connections are being retired from the app, but the recents service still converts between them and the exit-node recent type in both directions. As a result, these connections can still be recorded as recents and restored as exit connections, which leaves leftover behaviour for a feature that no longer exists. It also keeps the retired enum members in use, so they cannot be cleaned up. The recents conversion should deal only with the connection kinds that remain. Mapping now covers standard, specific and dedicated-IP connections, and exit-node entries are no longer produced or restored.

The recents service has two switch expressions. The first maps a `ConnectionType` to a `RecentType`. `Server`, `CategoryServer`, the country-based and `NoRecommendation` kinds map to `Standard`. `Category` and `TechnologyTriggeredRecommendedBased` map to `Specific`, and `DedicatedServer` maps to `DedicatedIp`. `MeshnetItem`, `MeshnetIp` and `Exit` map to `ExitNode`. The second maps back, with `RecentType.ExitNode` giving `ConnectionType.Exit`. Both switches end in a discard arm that throws `ArgumentOutOfRangeException` for anything unsupported.

With exit-node and meshnet support going away, those two arms are the only link between recents and that feature. I'm dropping the `ExitNode` arm from each direction. I could instead leave the arms and just stop exit connections from reaching this code. That would keep the dead enum members referenced and block their removal, so I prefer to delete the arms. If the enum members are also being deleted in the same effort, the arms must go or the code won't compile.

Edge cases need care because of the throwing discard arm. If `MeshnetItem`, `MeshnetIp` or `Exit` still exist and any caller can pass one in, the forward conversion now throws. Likewise, a stored recent whose type is still `ExitNode` would throw on the way back. I need to check where these conversions are called and whether persisted recents can hold exit-node entries from earlier use. If so, those entries probably have to be filtered out or dropped when recents are loaded, rather than left to fail here. I also still need to check whether the enum members themselves are removed elsewhere, along with any UI or view-model code that produces the exit connection type.

Tests should pin down that every remaining connection type still maps to the same recent type as before, and that the reverse mapping is unchanged for every remaining recent type. Any test that expects the exit-node round-trip must be removed. If the retired enum values survive, a test should state what happens to them, either the exception or filtering by the caller, so the behaviour is deliberate.